Asking to load a profile while no profile is current should be refused: the call should return an empty result and not make that profile current. Today it still loads an existing profile. The test that expects this old behaviour has to go.

Right now `GameManager.LoadProfile` gets past an earlier guard and then checks only whether the profile's folder exists under `Application.persistentDataPath`. So when `currentProfile` is empty, which is the state the title scene probably reaches after the current profile's folder is deleted, asking for "Rin" still succeeds. I want a guard ahead of the directory check that returns `string.Empty` whenever `currentProfile` equals `string.Empty`. Because it returns early, the code after it, where the profile is probably made current, never runs. One limit: the check is an equality with `string.Empty`, so a null `currentProfile` would not trigger it.

The test `AnExistingProfileLoadsWhenNoneIsCurrent` in `ProfileMissionSaveTests` asserts the opposite: that `LoadProfile("Rin")` returns "Rin" and sets it current. It cannot stay as written. I could turn it around into a test of the new refusal, but I'm dropping it. If I later add a test, it should run the same setup (create "Rin" and "Mio", delete Mio's folder, reload Title) and check that `LoadProfile("Rin")` returns "" and that `currentProfile` stays "". Other callers that expect a load from an empty state still need a look.